Spell points and battle rage never come back on their own. Hit points already return over time, faster when resting in the open or at an inn, but once a character spends spell points they stay low, and once battle rage has been used it stays unavailable. Spell points should return on the same schedule and with the same resting bonuses as hit points. Battle rage should become usable again once its recovery time has passed since it was last used. Both should be saved with the character, so casters and fighters aren't stuck after one use.

CheckForRecovery handles hit points only. An unconscious character comes round with 1 HP once unconRecoveryTime has passed. Otherwise, if currentHP is below maxHP, I take charLastRecoveryTime, move it forward to charStatusStartTime when resting started later, and count the whole recoveryIntervals up to now. Each interval gives 1 point, 2 when resting in the open ("restopen") and 4 at an inn ("restinn"), capped at maxHP. The clock then moves on by exactly those intervals, so any leftover part of an interval carries over. With full HP the clock just follows now. Spell points are never touched, and nothing here ever restores an ability, so used battle rage stays used.

The spell point rule should match the hit point rule: same interval, same resting multipliers, same carry-over, same "full means the clock follows now". Copying the block would leave two versions to keep in step. Instead I'll move the body into one private method that takes the current and max values and the last-recovery timestamp by reference, reads the character only for charStatus and charStatusStartTime, and returns whether anything came back. The HP path and the spell point path both call it. Spell points need their own clock, charLastSPRecoveryTime, so a hit point recovery doesn't reset their interval. The results are copied back into the character fields afterwards, because properties can't be passed by ref.

The unconscious branch stays first and stays HP-only. Spell point recovery runs after it whatever the status, so an unconscious character still regains spell points at the base rate. That seems reasonable, since neither resting multiplier applies while "uncon". The spell point call ORs its result into recovered, so a save happens if either pool moved. I'll also add SP to the debug line.

For battle rage I look up "battle rage 1" with chm.GetAbilityIndex and do nothing if it is missing or abilityLastUsed is empty. Otherwise, once abilityLastUsed plus rageRecoveryTime is at or before now, I set abilityCountCurrent back to abilityCountMax, clear abilityLastUsed, stamp abilityLastRecovered with now, and mark recovered so the change is saved. Clearing the last-used time means the next check won't restore it again. Whatever starts rage has to set abilityLastUsed, and the tests expect starting rage to schedule notifications. That probably lives in StartCharacterRage and needs a look. Elsewhere, combat should stop cancelling rage on a win so rage outlasts the fight, and being knocked out should schedule an "recovered consciousness" alert.

Edge cases I need to watch. DateTime.Parse throws on an empty string, so charLastSPRecoveryTime needs a valid value whenever spell points are below max. I should check how new and existing characters get it initialized. The timestamps are written with ToString and read back with Parse, the same round trip the HP clock already uses. The rage check uses <=, so it recovers exactly at the boundary. A character with maxSpellPoints of 0 always takes the full-points path and only has its clock refreshed.

The test should set maxSpellPoints to 5 with 0 current and an SP clock a bit over two intervals old. Outside a rest, one check should leave exactly 2. Starting and stopping rage should make a second start fail until abilityLastUsed is pushed back past rageRecoveryTime. After that, a check should clear abilityLastUsed, and the stored Character and CharAbility rows should show the restored count and a non-empty abilityLastRecovered. Starting rage again should succeed and set abilityLastUsed.